The UK addressing code is hard to follow and easy to get wrong. Several places index the required-fields array, the input elements and the field-status string with bare numbers such as 8, 12, 13 and 0. Local names like `rkal` and `original2` say nothing about what they hold. A local in the company lookup is never used, and two parameters of `ProcessAddress` carry an `UNUSED` prefix that clutters the public signature. I want this tidied so each index and variable says what it refers to, with no change in behaviour. Plain names make future edits to the field layout less error-prone.

The code reads the addressIT install path from the registry into a key called `rkal`. It then uses that key twice: once to build the `mcconfig.ini` path, and once in the startup-failure message that points at `log\matchcode.log`. When post towns are not to be capitalised, it overwrites `m_requiredFields[8]` and `m_requiredFields[13]`. When an Address output column is mapped, it overwrites `m_requiredFields[12]` with an `ADDR(LC=...)` spec sized to `maxAddress`. `GetCompany` takes `m_inputElements[0]` as the original organisation. It also reads `m_inputElements[1]` into `thorofare`, which is never used, and stores the matched organisation in `original2`. The score-upgrade check compares `m_outData[(int)FieldIndex.FieldStatus][0]` against `FieldStatus.notProvided` and `FieldStatus.notFound`.

None of this is wrong today, but the bare numbers only make sense if you already know the layout. The same file already uses `FieldIndex.Organisation` and `FieldIndex.FieldStatus` for the output arrays, so the numeric slots stand out as the odd ones. I'll express them through named positions: `FieldIndex.PostTown` for 8, `FieldIndex.ElementsWithVanity` for 13 and `FieldIndex.Address` for 12, plus `InputIndex.Organisation` for input slot 0 and `FieldPos.organisation` for character 0 of the status string. The risk is a mismatch, so before relying on these I need to confirm each member's numeric value equals the literal it replaces. If one is off by one, the wrong field spec is silently overwritten and output columns shift without any error.

I considered adding fresh constants next to the call sites. Reusing the existing index enums keeps one source of truth for the field layout, and the comment above the Address slot can refer to it by name instead of "Slot 12". For the renames, `addressITKey` matches the `addressITPath` it produces. `matchedOrganisation` says what `original2` held: the organisation from either the vanity elements or the PAF output, depending on `KeepNonPAFData`. I'll drop `thorofare` outright rather than rename it, since nothing reads it.

For `ProcessAddress`, the parameters become `country` and `geocodeOnly`. Positional callers are unaffected, but any caller using named arguments with the old names would stop compiling, so that needs a look across the project. Whether the method body actually uses these parameters is a separate question I'm not changing here.

The edge cases are all about preserving behaviour. The registry-missing exception and the startup message text must stay identical. The `CapitalisePostTown` branch must still replace exactly the post-town and vanity-elements specs with the same strings. The `maxAddress > 0` guard still controls the Address slot. In `GetCompany`, the empty-original path and the fallback to `original` when the matched organisation is empty must behave as before. The upgrade condition still pairs `notProvided` with bitmap 4 and `notFound` with bitmap 1.

A test should build the required-fields array with `CapitalisePostTown` off and with an Address column mapped, and assert that slots 8, 12 and 13 hold the same strings as before. That pins the enum values to the old literals. A `GetCompany` test should cover empty and non-empty input organisation, with and without `KeepNonPAFData`, and with an empty matched organisation. A test of the upgrade path should check that both field-status/bitmap combinations still set `UpgradeScoreToGood`.